A character backing away to its maximum attack range sometimes refuses a plain sideways step that is perfectly good. Example: an archer one cell east of its target, with a squared reach of 4.5. Stepping east puts it at 4, which is within reach. The cell below that step would be at 5, which is out of reach, and that alone stops the east step from being taken. MoveToMaxRange should still choose the in-range flat step away from the target whenever one exists.

For each angle, MoveToMaxRange builds several candidate cells and tests each one's squared distance to mCurrentTarget against dist and maxRange. The trouble is how those tests reject. When the first candidate's distance is not greater than dist, or is greater than maxRange, the code does `continue` on the whole angle. The same happens for the up candidate. So one vertical cell being out of range also throws away the flat candidate for that angle, even though the flat cell's own distance is fine. That is exactly the archer case, and the existing comments even say a failed test skips the flat candidate as well.

I'll drop both `continue` statements. Each range test will instead sit in its own candidate's guard: it joins the `IsWalkable` check for the first candidate, and the `cell != null` check for the step up. Each check then rules out only its own cell, and the rule "never toward the target, never out of range" still holds for every candidate. I'll reword the comments to match. The test should place an archer at (5,1,1), a target at (4,1,1), and a natural weapon with an AttackRange of (1.8, 4.5). It should assert that MoveToMaxRange returns true and that DesiredPosition is (6,1,1).